Calls from the app to the server paste user values straight into the query string. An email with "+", a password with "&" or "=", or a JSON model can arrive garbled. Booking dates also follow the device's culture. Values should reach the server intact, and a lost connection should fail with the network's own error.

Today the Cliente and Paquete services build URLs by concatenating raw strings into JsonGeto calls. That covers the email, the password, the name, the search text, and the serialized JSON for EditarCliente and ReservarPaquete. A "+" in an email probably decodes to a space, and an "&" in a password cuts the parameter short. I want to pass each value through WebUtility.UrlEncode at the call site, because the helper receives an already-joined string and cannot tell names from values. The numeric take and skip need no encoding. The reservation page's "dd/MM/yyyy" formatting also needs CultureInfo.InvariantCulture, so that the date separator does not change with the device culture.

In the existing test, after the paquete sampling passes, I want a check for a call made with no server. The harness needs a way to stop the API, so I am adding ApagarServidor on the test host, which calls StopAsync. The test then calls CheckCliente with the known credentials and expects an HttpRequestException or a subclass. The point is to pin that the connection error surfaces as is, not as a false result or a parse error. I still need to look at how JsonGeto handles failures today.